A plate setup parameter whose data type name neither resolves to a .NET type nor names one of the plate enums (PlateShape, WellSeals, VesselTypes) is not handled cleanly. It should simply be skipped, leaving that geometry property untouched, while the other parameters in the file still load.

When reading plate setup parameters, the code resolves setup.DataType with Type.GetType. If that returns null, it switches on the name: PlateShape is parsed as an integer and cast, and WellSeals and VesselTypes are parsed by member name, ignoring case. There is no default branch, so a name like "Double" (not the full "System.Double") matches no case. The code then carries on with whatever value holds at that point, which is probably null or left over from earlier. Depending on how value is declared and used below, that likely throws or applies a wrong value to the property.

The narrowest fix is a default branch that continues to the next parameter, as the existing skipping of unknown names does. I prefer this to guessing a type from a short name or to failing the whole read, because a bad entry should not block the rest of the file. I'll also extend the comment to say this. The test should rewrite the config with a valid System.Double line, a "Double" line for MinSampleVolume, and a later Rows line. It should then assert that MinSampleVolume stays 0 and Rows becomes 4, and restore the shipped file afterward.